The test methods across the Android.Gms.Maps.Utils.Tests suite carry prefixes like Job5_, Job6_ and Job12_ in front of otherwise descriptive names. These numbers mean nothing to someone reading test output or the code. We want every test to be named only by the behaviour it checks, so the names read cleanly and do not hint at an ordering or grouping that doesn't exist.

Every xUnit [Fact] in these test files is named JobN_ followed by a sentence-style description. In this file those are Job5_ClustersByDistanceAtAZoomWithASettableMaximum, Job6_ClustersOnlyWhatTheViewShowsAndFollowsTheCamera, Job7_AnAlgorithmOfTheAppsOwnIsReachedFromJava and Job12_AClusterFromJavaIsReadThroughTheInterface. The rest of the name already says what each test checks, so the numeric prefix adds only noise. It also implies an execution order that xUnit does not honour, and it breaks up the sequence across files (1–4 and 8–9 in one, 10–11 in another). I will strip the prefix and keep the descriptive part unchanged, with no other edits to the bodies.

Renumbering or adding a category trait would keep an artificial structure nobody relies on, so a plain rename is the simplest fix. I will apply it to all the sibling test files together so the suite is consistent: Job1–4 and Job8–9 in one file, Job10–11 in another, and the four here. The behaviour stays the same. The only risk is something that refers to tests by name, such as a CI filter or a doc listing job numbers. That still needs a search through the project before I finish. No new test is needed; the existing ones should simply run and pass under their new names.